On the toolbox, rechargeable battery support is missing. Every battery eject request fails as not supported. The lock board also ignores the rechargeable hardware configuration set in the device parameters. Logging out locks the hardware the same way whether or not low-power mode is requested. The toolbox should honour the configured battery setup, carry out eject requests, and sleep on logout when low power is asked for.

Right now the toolbox hardware builds LockBoardPiHW with BatteryControlConfig.None, so whatever battery setup the device parameters carry never reaches the lock board. The device side answers SetBatteryEjectMode with NotSupportedError, and LogOut calls SecureHardware without looking at useLowPowerMode. The lock board probably already offers a BatteryStatusProvider. I want to expose it on the toolbox hardware interface as a battery status provider, next to the lock status provider. That way the device layer can hand eject requests through to it.

GetInitializer is the point where the WcfDeviceParameters arrive, so I store RechargeableHardwareConfig there and pass it when the lock board is created. The cast to BatteryControlConfig, and the question of whether GetInitializer always runs before the lock board is built, still need a look. Before LockBoard exists, the provider is null, and that deserves a check. LogOut should pick SystemModes.Sleep or SystemModes.Lock.

Tests should pin down three things: the configured battery setup reaches the lock board, eject calls reach the provider, and the logout mode follows useLowPowerMode.